When a quick report is refreshed, its old rows in tblQuickReports, tblStatus and tblError are cleared first. The delete conditions are built by pasting the domain name, host name and report ID into SQL text. A value with an unusual character, such as an apostrophe, can break that statement, and the stale rows stay behind. Clearing should work for any value.

Right now the refresh path calls DeleteTableRows three times. Each condition is a string built by concatenating Quotes(DomainName), Quotes(HostName) and Quotes(strReportID), so it only works if Quotes renders each value as valid SQL. ADObjectInfoBase already has ExecuteCommand, which runs a statement on a database and fills its "?" placeholders with the values in order. It is Private Shared, so I am making it Protected so report classes can use it. QuickReports probably inherits from ADObjectInfoBase, but I need to confirm that. I am not adding placeholder support to DeleteTableRows, because ExecuteCommand already does exactly what I need. BuiltinSecurityReports gets the same treatment in the same pass, including its per-table loop.

The column names differ between tables and have to stay exact: [Report ID] in tblQuickReports, [ReportID] in tblStatus, and [Src] with [ReportName] in tblError. The order of the placeholders must match the order of the arguments. tblError matches on HostName, not DomainName. After this, I should check whether DeleteTableRows still has other callers. A test should create report rows for a host name or report ID that contains an apostrophe, refresh the report, and confirm the old rows are gone. It should also confirm that rows for other hosts and other reports are left untouched.